Fast-damage projectiles (`fastDamage`) deal all their damage in a single hit. Within one trigger event they send about 1/deltaTime Damage messages, so at 60 fps an enemy gets roughly 60 hits at once. The intent is one hit per frame for about a second. Separately, piercing projectiles are destroyed when they touch objects tagged localPlayer or remotePlayer. They should pass through those just as they pass through Player.

Today `OnTriggerEnter2D` runs the `for (float x = 0; x < 1; x += Time.deltaTime)` loop to completion inside one call. Time.deltaTime does not change within a frame, so every `SendMessage("Damage", damage)` lands in the same frame. That turns a damage-over-time effect into an instant burst that depends on frame rate. The least disruptive fix is to make the trigger handler a coroutine by returning IEnumerator. Unity accepts that for collision callbacks and starts it as a coroutine. Then `yield return null` after each send spaces the hits one frame apart and keeps the existing loop bound. A side effect is that the checks after this block now run only after the loop finishes, a second later. I'll note that in the comment. Also, if the projectile is destroyed mid-loop, the coroutine probably stops with it.

The pierce filter lists Player but not the multiplayer tags, so localPlayer and remotePlayer fall into the destroy branch. I'll add both. A test should fire a fastDamage bullet at an enemy. It should check that exactly one damage applies immediately and one more after the next frame, not a pile of hits at once.